The character options passed into the diff have nowhere to carry block-marker information, so the diff and move-detection code cannot hand block markers to the suffix-automaton calls. Those calls need it so that matches and moves respect block boundaries. Existing callers that have no markers must keep working unchanged.

The options record currently holds the word boundaries, grammar-agnostic characters, sentinels, paragraph delimiters and cleanup strategy, and nothing else. Several callers already expect more. The move detector passes `characterOptions.BlockMarkers` to the diff. The diff wrapper forwards `options.BlockMarkers` as the `blockMarkers` argument. `RevisionMarkupFactory` builds its cleanup options with a sixth, null argument. None of this compiles until the record has that member. I am adding it as a trailing positional parameter of type `BlockMarkers`, defaulting to null. A default keeps every five-argument construction site valid, probably including `FromState`. Those sites mean "no block markers", and other call sites already pass null for that argument to the diff.

Some of these files now alias `CharacterOptions`, which suggests another type with the same name is reachable. Those files need the alias so they pick this record. I still need to check whether `FromState` should fill the markers from the comparison state or leave them null. The record's summary warns that array members compare by reference. That probably applies to the new member as well, unless `BlockMarkers` defines value equality, which I should confirm. A test should check three things: five-argument construction leaves the markers null, an explicit value reaches the move detector's diff call, and passing null changes no existing diff output.